When an invoice is linked to many challans at once, only some of them get the invoice ID. The comma-joined list of challan IDs is cut off once it grows past 50 characters. Every challan in the list, however long, should be linked to the invoice.

SaveInvoiceIDToChallan passes the whole comma-joined ChallanIDs string to usp_SaveInvoiceIDToChallan as a single @ChallanID VarChar parameter sized 50. Anything past that length is cut before the procedure sees it, so trailing IDs are dropped and the last ID may arrive half-cut. The doc comment even admits this. I'm using size -1 so the parameter goes as varchar(max), and I'm rewriting the comment to say any length is accepted. I'm not picking some larger fixed size, because that would only move the cutoff.

The stored procedure's own declaration of @ChallanID probably also limits the length. It still needs a look and likely needs widening to varchar(max), or the fix is lost there. A test should save twenty challans, link all of them with a ", "-joined list well over fifty characters, and check that the count of tblChallan rows carrying that InvoiceID equals twenty.